The growth chart code carries several thin aliases that add nothing. There are m_mainRenderer and m_main for the current series renderer, m_actionProcessor for the command executor, and a ShowGrid property that only mirrors GridVisible. ChartNotificationDrawer.DrawNotification only forwards to the shared no-data drawer. The returns chart and the shared chart base have the same kind of duplication. These extra names make it harder to see which member is the real one. Remove them so callers use the underlying members directly, with no change in chart behaviour.

In this file, m_mainRenderer and m_main both return this.CurrentSeriesRenderer, and m_actionProcessor returns this.CommandExecutor. Inside the ScaleView class, ShowGrid just reads and writes GridVisible. ChartNotificationDrawer.DrawNotification passes its arguments straight to Charting2.ListHolder.DrawDepthNoData. None of these hold state or add logic; they are second names for things that already exist. I will remove them rather than mark them obsolete, because the callers are our own chart classes and can be updated in the same change.

The callers need updating. In the growth chart, the line that sets the DotLine style goes through m_mainRenderer and needs another path to the renderer. It becomes eiy.ChartStyle; that name is unclear, and I still need to confirm it refers to the same renderer. DrawNoData now calls Charting2.ListHolder.DrawDepthNoData directly with gr, this and noDataState. The other files get the same treatment. In the returns chart I drop MainRenderer, ChartState, RecalculateLayout and NoDataPainter.Draw. In the Charting2 base I drop SeriesRenderer and ChartItem. I leave ChartNotificationDrawer and NoDataPainter as empty static classes for now. I still need to search the project for any other use of m_main, m_actionProcessor, ShowGrid or the removed methods, since a missed one would stop the build.

Behaviour must stay the same. A test should check two things. First, that the growth chart still draws in DotLine style. Second, that an empty chart still shows the loading or no-data text through DrawDepthNoData for each NoDataState except while the data is ready.